In the Facebook rewarded video setup inside CFBVideoAds, the reward data local is named `Data`. That breaks the file's camelCase convention for locals and reads like a type name. Rename it to something descriptive so the ad-loading code is clearer to maintain, with no change in behaviour.

Right now the method resets `didClose` and builds an `AudienceNetwork.RewardData` into a local called `Data`. It sets the `UserId` and `Currency` placeholders on it and passes it with `Adsid` to the `AudienceNetwork.RewardedVideoAd` constructor. A PascalCase local named just `Data` looks like a type or property and says nothing about what it holds. It also sits beside camelCase fields such as `rewardedVideoAd` and `didClose`. I'll rename it to `rewardData`, which matches both the type and those neighbours.

This is purely a rename. The object, its two assignments and the constructor call keep the same values and order, so runtime behaviour is identical. The variable is local to this block, so nothing outside the method refers to it. I only have to update its three uses and the constructor argument. No test has to change. If anything is checked, it is that the rewarded ad still loads with the same reward data.